Report queries on SQLite sometimes show wrong amounts. When a computed column, such as a sum or an expression, has a whole number in its first row, the column is typed as an integer, and later rows with fractional values do not come through as fractions. Amounts in reports and result windows should keep their decimals, and whole-number key and count columns should still arrive as int the way SQL Server gives them.

In Doldur, when the caller passes a table that has no shape yet, the command is filled into a scratch table, okunan. Each column's type is then copied to the caller's table, and a column that came back as long becomes int when every value fits. The trouble comes earlier. The SQLite adapter types a computed column by the value in its first row. If that value is whole, the column is created as Int64, and later fractional values are forced into it and lose their decimals. By the time my loop runs the damage is done, because the scratch column is already long, so I cannot fix this afterwards by looking at DataType.

So I step in while the adapter is creating columns. I listen to okunan.Columns.CollectionChanged, and any column that arrives typed as long is remembered in a set and switched to object before rows are loaded, so the raw values survive. After the fill, each remembered column gets its type from its values. It becomes double if any value is a double. Otherwise it becomes int if every long fits in int's range, and long if one does not. Nulls are neither long nor double, so they do not affect the choice. Tables the caller has already shaped keep their early return. The rows are then loaded into the chosen column type, and whether long values convert cleanly into a double column still needs a look. A test should run a report query whose first row has a whole amount and a later row a fractional one, and check that the fraction survives and that key columns still come back as int.